The background payload-weight calculation decides whether to run again in two places: inside the worker itself, by looping while a pending-request flag stays set, and again on the UI thread when the worker completes. Because of this split, the worker can keep going round after round while inputs keep changing. It also reads a flag that the UI thread writes, without clear ordering. The wanted behaviour is that each run computes once from the current settings and finishes. Any request that arrived meanwhile should then lead to exactly one fresh run. That way the passenger, cargo, combi, ZFW and TOW totals always end up matching the latest inputs, and the worker reliably goes idle so tests can wait for it.

WCalc currently wraps its whole body in `while (bWork)`. Each pass clears bWork, sums GetCSS over slots 10–15 for passengers, 18–24 for cargo and 25–27 for combi. It works out plw from the variant in slot 5, reads fuel from slot 9, and stores plw with SetCSS(8). It then Invokes onto the UI thread to fill the totals boxes. WDone, which runs on the UI thread, clears bWorking. Per its comment, it also restarts the worker when a request came after the last round. So the rerun decision lives both on the worker thread, which reads bWork in the loop condition, and on the UI thread.

I want a single owner for that decision. WCalc should do one pass: clear bWork at the start, compute, Invoke the display update, and return. A request that sets bWork while the pass is running then survives until WDone, and WDone probably restarts the worker from the UI thread as it already does for late requests. I still need to confirm exactly how WDone checks and restarts. This keeps the flag's repeat check on one thread and removes the chance of the worker spinning while the user keeps editing. The worker's IsBusy and bWorking then become a dependable sign of "settled." Keeping the loop and dropping the restart in WDone would not work, because a request that lands just after the loop's final check would be lost.

Because bWork is still cleared at the start of WCalc, a request arriving mid-computation is not swallowed; it triggers a rerun. Only WDone's comment needs rewording, to say a request that came while WCalc ran starts it again. Tests should change inputs, wait until bWorking is false and the worker is not busy, and then check the totals text and the stored payload weight. They should also confirm that a change made during a run ends with values matching the final inputs.